Language checks don't agree across the UI. Each script compares GetCurrentLanguage() against its own notion of English: a nested all_LocalizationController.Language.ENGLISH here, LocalizationType.English or LanguageList.EN elsewhere. Every English/Japanese switch should test against one shared language value so the checks compile and stay consistent.

In this file, LocalizeDeckTitle and the routine that fills the deck's title and description both decide between English and Japanese. They do it by comparing GetCurrentLanguage() with all_LocalizationController.Language.ENGLISH. Other scripts do the same check against LocalizationType.English or LanguageList.EN. Only one of these can match the type the controller actually returns, so the rest either don't compile or compare against the wrong thing. Rather than keep a nested enum alias per caller, I'm pointing every check at the single top-level Language.English. That also lets the tutorial panel, the tooltip, the options toggle and match_UiController share it.

The branches stay as they are: English shows deckTitleEn or goes through GetEnText, and everything else falls to the Japanese path. The controller's GetCurrentLanguage probably needs to return that shared Language type, which still needs a look. Any remaining references to the old nested enum also need a search. A test should confirm that with English selected, deckTitleEn is active and deckTitleJp is not, and the reverse for the other language.